Across the partial files of SceneLobbyManager2, the anthology header's assets index is read through several different accessors. In this file it is an unclearly named method; elsewhere it is GetBundleIndex or GetFirstAgeIndex. It is hard to tell whether these return the same thing, which makes the lobby's download code hard to read and risky to change. Every place that picks which anthology's keep-alive, icons, avatar and bundle-folder assets to load should use one clearly named way to get that index. Which bundles get queued, and in what order, must not change.

This part of SceneLobbyManager2 queues the lobby's asset bundles for the current anthology. It initializes the bundle folder, passing AnthologyId built as the header value plus one. It queues the keep-alive pack first, with the fifth argument true, and queues the anthology avatar bundle last with finishDownloadAndProceed. In the chapter path it queues the keep-alive pack with its skip flag, and queues the icons pack when enableIconsPack is set. Every one of these reads the anthology index from currentAnthology.header through a method whose name, NCECFDHECNO, says nothing about what it returns.

The problem is less a runtime fault than a naming one. The same class is split over several files. Equivalent call sites in those files read the same index as GetBundleIndex, and the icons pack loop over anthologyAssets reads it as GetFirstAgeIndex. So the keep-alive and icons pack calls, which are nearly identical across files, look as if they key bundles differently. Anyone editing download order or the folder offset has to trace three accessors to confirm they agree. I want a single accessor with a name that says it resolves the index used for the anthology's assets, and every caller switched to it.

I am renaming call sites onto one method rather than adding thin aliases that forward to the old names. Aliases would leave the inconsistency visible at every call site and keep the opaque name in use. I am also not changing the arguments themselves. The DownloadProceedMode values, the true/false flags, the -1 placeholders and the skip-flag expression stay exactly as they are. The only difference at each call is which header method supplies the index. The comment about the folder id being one more than the header value still holds, and the +1 stays in InitializeAssetBundleFolder.

The main edge case is semantic equivalence. Switching the icons pack call from GetFirstAgeIndex is only safe if that method returned the same value as the others for every anthology. The name hints it might differ, for example when an anthology has age variants, so it still needs a look before I fold it in. Likewise, I need to confirm that the header method behind all three names handles an unresolved or missing index the same way it did before. Other uses of header.index, such as FindAnthologyState, are a different field and stay as they are.

Besides this file, the other SceneLobbyManager2 partials need the same substitution: the chapter keep-alive and icons pack calls, and the per-anthology icons loop. The header class has to expose the chosen method, and the old accessors should be removed once no caller remains. A project-wide search for the old names outside the lobby is still needed, since further files change too. The neighbouring cleanups in those partials, such as LiveEventsManager.Instance, StatTable.Instance.HasRows and FindInkRevisionMatch, move in the same direction and should compile against whatever the shared types now expose.

A test should pin down that, for a given anthology header, the index passed to QueueAssetBundleDownload for AssetBundleKeepAlivePack, AssetBundleIconsPack and AssetBundleAnthologyAvatar is the same value it was before. It should check that InitializeAssetBundleFolder receives that value plus one. It should also cover an anthology where the old first-age accessor might have diverged, to confirm the icons pack still targets the right bundle.